In the CM2600d driver, the sensor's text fields are read with the parameterless `AsString()`. That covers response codes and the sample comment that carries the measurement date. Some call sites already decode as ASCII explicitly and others do not, so how these bytes turn into strings depends on whatever the default happens to be. The "ER"/"ND" response checks and the date parsing should always see the same ASCII text the device sends, wherever they are read. Every string read from or written to a CM2600d command in this driver should state its character set.

The sample-reading code currently calls `Recv_Comment.AsString()` in several places and feeds the result to `GetDateTime`. These are the position search, building a single sample, and the loop that collects sample numbers and dates. The same parameterless call reads `Recv_ResponseCode` from SDR, ECR and TNR, both inside the retry lambdas and in the follow-up checks. Elsewhere in the driver, lines such as the TDR and UCR validation already pass `SensorStringCharSet.ASCII`. So the driver is inconsistent, and the charset behind the bare call is left to a default I should not rely on.

The cause is simply that the charset is implicit. Response codes like "ER", "ND" and "E8" are two ASCII characters, and the comment is expected to start with a date. If the default decoding ever differs from ASCII, the string comparisons and the date parse quietly change behaviour. I want every `AsString` in this file to pass `SensorStringCharSet.ASCII`. That covers the comment reads, the SDR "ER" check that returns null and ends the scan in `GetSampleNumbersMain`, and the ECR and TNR lambdas that map "ER" to "ND" for both retry and `CommandResponseValidate`.

One alternative would be to change the default inside `AsString` itself. That reaches every sensor and field that uses the type, and some of them may legitimately hold non-ASCII text, so I'd rather make the choice visible at each call. Another tempting cleanup is to decode the response code once into a local. But the retry lambdas must read the field after each attempt. A local taken before `ExecuteCommandWithRetry` runs would be stale, so the reads stay inside the lambdas. The logic stays exactly as it is: the "ER"→"ND" mapping, the null return on SDR "ER", the NotDateAndTimeSpecified error code when the date can't be parsed, and the cache `Add` calls. Only the decoding becomes explicit.

Edge cases mostly concern the comment. A user-entered comment may contain bytes outside ASCII. Decoding those as ASCII probably replaces them rather than producing the original characters. That is acceptable here because only the date portion is parsed, but I should confirm `GetDateTime` still fails cleanly rather than throwing on odd text. An empty comment should still give a false result and the error code, not an exception.

Other files need the same treatment. The base command execution, the TDR target builders and the upload path's `ExecuteTdrExceptionMessage` and `ExecuteTlrExceptionMessage` arguments all go through `AsString` and need the explicit charset. In the calibration and target-read code, the retry callbacks currently return `Send_Command.Value`. That is the command being sent, not the device's answer, so a retry check against "ND" there can never see the response. Those callbacks should return the decoded `Recv_ResponseCode` instead. A shared "ND" constant in the base class would name the retry code that SDR, ECR and TNR map "ER" onto. I still need to check that nothing else calls the parameterless overload.

Tests should cover several cases. An SDR reply with code "ER" yields null, and an "ND" reply is retried. ECR and TNR replies of "ER" reach `CommandResponseValidate` as "ND". A comment holding a valid date gives the same `DateTimeOffset` as before. A comment without a date still builds the sample with NotDateAndTimeSpecified. For calibration, a test should show that the retry decision follows the received response code rather than the command name.